Clicking a book on the home page opens the right book, but the code that finds its row uses a roundabout index expression, (3 * pageNumber - 1) + j - 2, and a needless char array. This makes it hard to check against the row ShowBooks uses. Simplify it so the mapping is plainly the same, with no change in behaviour.

The click handler reads the slot digit j from the last character of sender.ToString(). It does this by turning the string into a char array first, even though a string can be indexed directly. It then looks up the row at (3 * pageNumber - 1) + j - 2 and parses Cells[0] as the book id. That expression reduces to 3 * (pageNumber - 1) + j, the same row ShowBooks uses for that slot, but a reader has to do the algebra to see it. The comment has to walk through an example to convince anyone.

I'll write the index in its reduced form, index the string directly, and trim the comment so it simply says this is ShowBooks' row. The result is the same for every page and slot. The existing single-digit assumption (slots 0 to 2) stays as it is. A test should check that each slot on pages 1 and 2 opens the id from row 3 * (pageNumber - 1) + j.